Scene setup code repeats the same reflection dance in many places: it pulls the private "prefab" field out of a GUIList or GroupLayoutPool, then adds and fills a component on it. Some call sites check for an existing component and some do not. Detached prefabs are also built under a hidden root held in a static field. I want one consistent way to get a list's element template and to make a standalone prefab, so setup stays uniform and correct.

In the mine setup, Ore and Tool each build their prefab with Prefabs.Make under prefabRoot. That static root is created lazily, and inactive, in the entity code. For the tool, the animation duration goes in through a setup callback. The mine window's tool list template is reached by reading GUIList's private "prefab" field through reflection, and then a UIMineTool is always added with AddComponent. Other files repeat this pattern with small differences. Some use GetComponent ?? AddComponent, some add blindly, and one skips filling when the component already exists. The reflection also has to know which list type is behind the value, GUIList or GroupLayoutPool. If an element already carries the component, a blind AddComponent probably leaves a second copy on it.

So I'll move this into two helpers. The first is a GameData-side Template<T>(name, components...), which owns the hidden inactive root and reuses or adds each component before filling. The second is Windows.Template<T>(list), which takes the list object, finds its prefab whatever the concrete type, reuses or adds T, fills it and returns it. Ore and Tool then call Template directly, and the tool's Duration is set after creation. prefabRoot and the per-file StorageTemplate and ListTemplate plumbing go away. A test should check that calling Windows.Template twice on the same list leaves exactly one T on the prefab. It should also check that the tool prefab ends up with Duration 0.2 and sits under an inactive root.